The code comments in the retail application layer still point to spec sections, findings numbers and draft-version tags, for example "§9.10" in the CommercialService section banners. Readers no longer have those documents, so the references mean nothing. The comments should describe the code on their own terms, without them.

In this part of CommercialService, the section banners for receipts, gift cards and quotes each begin with "§9.10 —" before the Spanish title. That number points into a specification that isn't kept next to the code. Sibling files carry the same kind of references: "CONTRACT §2.1", "findings 06.007" and "V0.9·3". A reader can't follow any of them, and they make the comments look more authoritative than they are. I'm cleaning them out across the retail services so the comments read on their own.

For these banners I keep the box-drawing rule and the title, Recibos, Tarjetas regalo and Cotizaciones, and drop only the section prefix, so the file keeps its visual grouping. Wording that carries meaning, such as invariant names like T3 in the other files, stays where it explains behaviour. This touches comments only, so ReceiveAsync, IssueGiftCardAsync and VoidQuoteAsync behave the same. The only check needed is that the project still builds; there is no runtime behaviour for a test to pin down.